In the start tests, the exceptions logged during a scene run go into a list field on the test class, and RunFrames hooks and unhooks the engine's log callback itself. Other tests in the project capture logged exceptions with the same kind of subscribe-and-unsubscribe code. The test project wants one shared way to collect the exceptions the engine logs over a span of a test, so that each test gets its own list and no handler can be left attached.

Right now StartTests keeps a readonly List<string> field named exceptions. RunFrames builds an Application.LogCallback that appends condition and stack trace for LogType.Exception, adds it to Application.logMessageReceived, runs createScene and EngineLoop.Run(2f), then removes it in a finally. Both facts, the viewer one and the game one, then assert on that field. It works, but the subscription plumbing lives in this one class. JobTests has its own OnLog handler, which it unsubscribes both in Dispose and in Start, and I expect more tests will want the same capture.

So I'm moving the capture into the shared test code as a small ExceptionLog that derives from List<string> and implements IDisposable. It subscribes in its constructor, unsubscribes in Dispose, and keeps only exception entries in the same condition-plus-stack-trace form. RunFrames becomes static and returns the log from inside a using block. Disposing it only detaches the handler and leaves the entries in place, so the caller can still run Assert.Empty on what comes back. Each test now gets a fresh list, with no instance state, and the using statement gives the same guaranteed unsubscription that the try/finally gave before. Along the way EngineTest.Dispose becomes virtual, so JobTests can override it rather than hide it with new.

One edge case: if createScene throws, the log is still disposed, and the exception propagates as it did before. The existing assertions, Assert.Empty and the GameSettings checks, should keep passing unchanged. A focused test could pin down that exceptions logged after disposal are not recorded.